The warehouse-lock window (J146) has a test that enters the password programmatically, but nothing covers what a real user does. A user clicks the password box near the bottom of its text area, types the password, and presses Enter. That should release the warehouse lock for the user and close the window. I want a test that reproduces those mouse and keyboard steps. It must confirm both that the window no longer stays open and that the user's stored lock flag ends up cleared, so regressions in the real interaction are caught.

The existing J146 coverage probably sets the text box value directly, so it would not notice if a click below the visible text missed the field. It would also miss an Enter key that fails to trigger the unlock. Real users reach the form through the main window's btnBloqueoAlmacen_ItemClick handler, which opens frmBloqueoAlmacen modally. So the test has to act from a timer while that call blocks, the same pattern the other interaction tests use. I first give user 1 a known password by setting sClaveBlocSalidasAlma to '4321' in ConfiguracionUsuarios. I then call the handler on a fresh frmMain.

A 100 ms timer looks for a visible frmBloqueoAlmacen. Once it finds one, the timer clicks txtDesbloqueo at x 4, three pixels above its bottom edge, to mimic a click under the text. It then types "4321" and sends Return through the shared Clic, Escribir and Teclas helpers. I don't close the form myself after that. The timer waits 30 more ticks, then records whether the form is still visible. If it is, the timer hides it so the modal call returns and the test doesn't hang.

The assertions are that the form was not left open and that bBlocSalidasAlma for user 1 is false afterwards. Checking only the window would pass even if Enter just closed the form without unlocking. I stop the timer after the call returns, in case the form never appeared. One open point: I should check whether the fixture expects this password value, or the lock flag, to be restored for tests that run later.